Block definitions are still reached through the engine instance (Engine.BlockManager) across the UI, commands and attributes code, even though lookups like GetDefinition no longer need an engine handle. Callers should reach the block registry directly, so that UI panels such as the animal info dialog's yield and nutrition display work without a live engine reference.

In this info dialog, the animal's meat yield is shown by calling Engine.BlockManager.GetDefinition twice: once for the FriendlyName in the "Yield" attribute, and once to get the BlockID that is wrapped in a new Block for FoodRegister.GetNV. The BlockManager is now reachable without going through Engine, probably as a static type, so these calls should drop the Engine prefix. The same rewrite is needed in the building taskbar, the crafting UI, zone management, inventory attributes and ResourceRequirement. Other Engine members stay as they are, such as ObjectManager and FoodRegister.

This is only a change to how the lookup is reached, so the output should stay the same. The same GetDefinition overloads are called, including the one with a false second argument, along with the indexer, CreateBlock, IsBlockDefinition and GetBlocksOfCategory. I still need to check that the BlockManager identifier resolves in each namespace, which may need a using directive. I also need to check that no file has a local member that shadows it. A test should confirm that the yield name and the nV value for an animal with MeatYield are unchanged.